The ghost class is confusing to read. Every ghost type's movement animation field has a misspelled name (an extra "mi" in "Movimiento"), so it doesn't match the correctly spelled fields next to it, such as the dead-ghost movement animations. Also, in the death handling, the flag that decides whether the points popup appears is named as if it marked an "unworthy death", yet it is true exactly when the popup should be shown. Please fix the spelling and give that flag a name that says what it does. Game behaviour, scoring and animations must not change.

Today the class declares a movement animation per ghost type: azul, rojo, verde, kamikaze, gordo, toxico and the three zombies. All of them are spelled animacionMovimimiento followed by the type. The dead-ghost fields right above them, animacionMovimientoMuertoNormal and animacionMovimientoMuertoComoZombie, are spelled correctly. So the same concept uses two spellings in the same block, and anyone searching for "animacionMovimiento" misses most of the uses. The misspelled names are read in three places: ActivarAnimacionFantasma and two later switch statements over tipoFantasma that reassign AnimationLimits to the movement animation. The frame ranges and speeds (0 to 10 at 20 for most types, 0 to 11 at 20 for the zombies) stay as they are. This is purely a naming fix.

The second problem is in the death switch. For each type, a local such as esMuerteIndignaAzul starts false and is set true when this.jugador.MuertoParaPuntuar() returns false. The score is then added to PuntosObtenidosEnJuego regardless, and the onomatopoeia popup with its sound is spawned only if the flag is true. The name suggests a disqualifying death, but the flag actually means "show the points". Readers have to invert it in their heads, and that is how someone later "fixes" the condition the wrong way. Renaming it to mostrarPuntos plus the type suffix makes the name match what it gates.

I'm keeping the per-type suffixes on the locals. In C# all the case sections of one switch share a single declaration space, so a single name like mostrarPuntos declared in every case would not compile. The repetition across cases clearly invites pulling the whole "add N points, maybe show popup" block into a helper taking the amount, popup name and sound. Some cases would also need to pass the zombie offset of 500 on Y. I'm deliberately not doing that here. It would mix a behaviour-affecting restructuring into what should be a no-risk rename, and it would make review harder. That can be its own change.

Details to watch. Each new field name must not collide with an existing one. The correctly spelled names differ from the MuertoNormal and MuertoComoZombie fields, so they are fine. Every use site must be updated together, or the build breaks. That is actually helpful, because the compiler will flag any reference I miss. The zombie cases keep their position offset and the explanatory comment. The verde case keeps the scale reset before scoring. The animation assignments, the energy-wave and toxic-cloud calls, and the point amounts stay the same.

The fields have no access modifier, so they are private and nothing outside the class should reference them. Still, I'll search the project for "Movimimiento" in case the class is partial or something reaches them by reflection or by string. Other files may carry the same misspelling in their own identifiers. That needs a look, and if it turns up I'll fix it consistently.

Since behaviour must be identical, a test should pin down the observable contract rather than the names. For each ghost type, activating the animation should yield the expected AnimationLimits. On death, PuntosObtenidosEnJuego should increase by the type's amount whether or not the player is "dead for scoring". The popup should be requested only when MuertoParaPuntuar() is false. With those assertions in place, a clean build plus passing tests confirms the rename changed nothing but readability.